When a load combination gives a negative factor to one of its items, the min and max that come back for element deformations and axial forces can be wrong. Each bound is multiplied by the factor on its own, so a negative factor leaves the item's larger value in the minimum list and its smaller value in the maximum list. The two lists are then combined separately. Envelopes matter for design checks, so a negative factor should swap an item's bounds, as nodal displacements already do. This should hold for plain load cases and nested combinations, and the same everywhere combination results are built.

Right now the element deformation and axial force routines fill `_MinValues`/`_MaxValues` (and `_Mindisps`/`_Maxdisps`) by multiplying each bound by the item's factor. This applies to both `LoadCaseWithFactor` and `LoadCombinationWithFactor` items. The axial force comment even admits the problem: a negative factor swaps which entry is really the smaller one, but both still go into `Superposition`. Superposition works on the min list and the max list separately. So one item with a negative factor feeds an upper value into the lower envelope, and the reverse, and the combined min and max come out wrong.

Nodal displacements already handle this with an inline `Math.Min`/`Math.Max` on the scaled pair. I could copy that pattern into every site. But the same two-line add is repeated across displacements, reactions, spring reactions, internal forces and the 2D variants in several files, and they have already drifted apart. One helper in `GeneralLibrary`, `AddFactored(factor, min, max, minList, maxList)`, gives a single place where the ordering is decided. I will swap every site to it, including the nodal code that is already correct, so all sites agree. For each call I need to check which list is passed as the min target and which as the max target, because some sites list `MaxVal` before `MinVal`. The comments that described the old behaviour also have to change.

For edge cases: a positive factor must leave the order as it is. A zero factor gives two zeros. Equal bounds stay equal. Ordering by comparing the scaled values makes the result right whatever the sign. A test should build a combination with a negative factor on a load case whose min and max differ. It should check that the combined min is never above the max and that the values match the hand-computed swap. It should repeat this for a nested combination with a negative factor, and for a positive factor whose results must not change.